The Window Framing node in the settings tree does not act like its sibling nodes. Its last constructor value is the tree image path rather than a plain node key, so anything that looks the node up by that value probably finds no match. It should carry its key like the others do.

Right now windowFramingfields builds its TreeNodeInfoVM with the pack URI for Window_Framing.png twice: once as the image argument and again as the fourth argument. The third argument is already "WindowFraming". A repeated full pack path in a slot that probably expects a short identifier looks like a copy-paste slip. I still need to check what TreeNodeInfoVM does with that fourth parameter, and how wallFramingfields and the other nodes fill it, to confirm it is a key.

I will pass "WindowFraming" as the fourth argument, matching the third, and leave the caption and image untouched. I prefer this to making the code that reads the value accept either a path or a key, because that would hide the wrong data instead of fixing it. A test should check that the node's fourth-argument value equals "WindowFraming" and no longer holds the image URI. It should also confirm that whatever reads that value, such as selection or page lookup, now resolves the window framing node.